The data controller code is split over several partial-class files that don't agree with each other. Some still sit in the old GarleRio namespace. They call the publish/expire/changed date-condition helper by several different names, and they dispatch event and letter-grouped searches to method names that differ from file to file. As a result the partial classes don't fit together into one consistent NewsDataController. Every search path, whether articles, events, grouped or letter-based, should build its system date condition in the same way and reach the right search routine, so the module builds and behaves consistently.

At present this file assigns oParams.SysDatesWhereCondition from GetCusomDatesWhereConditionIfSpecified. The sibling partials use other names for the same job: GenerateSqlStringFromSearchDateTimes in one and GetCFWhereSQLCondition in another. The event branch of the search dispatcher calls SearchEvents. The letter-grouped dispatcher calls SearchGroupedLettrEvents and SearchGroupedLettrArticles. Each file probably used its own name when written, and now that the files share the namespace EvriRen.Modules.LanraVexNews and a single NewsDataController partial class, those names either fail to resolve or point at the wrong method.

I'm settling on one name for the date helper, GetPublishExpireChangedDateCondition, and using it at every site that sets SysDatesWhereCondition. The name says what the condition filters on, which the misspelled "Cusom" variant did not. I could instead keep each old name and add forwarding wrappers, but that leaves several aliases for one piece of SQL-building and invites them to drift apart. For dispatch, the event path goes to SearchEventsList, letter-grouped events go to SearchEventsByLetters, and letter-grouped articles go to SearchLettersList. Before I commit, I still need to confirm that those methods exist in the other partials with matching parameter lists. I also need to confirm that the grouped variants return the type the dispatcher expects.

The other files need the same treatment: the namespace move for SettingsDB and MyEventsController, and the cache key prefix that refers to the Defaults class through the namespace. I also want to check that no caller is left on a stale name. A test should run each search mode (all content, events, articles, and both letter-grouped modes) with date filters set. It should check that the date condition in the generated SQL is identical across modes, and that each mode reaches the intended routine.